The RAW resolver reports its outcomes with names that don't say what happened. A blank or unusable thumbnail URL comes back as NoProviderImageId, though nothing about provider image IDs is checked. A stem with no RAW file comes back as NotFound, and a single hit as Found. Whoever reads a match result, such as the staging step or a UI listing which items can be printed, has to guess what these mean. I want outcome names that state the cause: the thumbnail is missing, the RAW is missing, there is a match, or it is ambiguous. The header comment should describe the same outcomes.

RawImageResolver now returns PrintRawMatchState.NoProviderImageId from three places. Resolve returns it when thumbUrl is null or whitespace. It also returns it when DeriveStem yields null, which by the comment is treated as a missing URL. ResolveByStem returns it when the stem passed in is blank. LookupStem returns NotFound, carrying the stem, when the index has no entry or an empty list, and it returns Found with ResolvedPath set to matches[0] and the Candidates list. The header comment names NotFound, Ambiguous and Found. None of the code reads a provider image ID, so NoProviderImageId misnames the real cause, which is that the thumbnail gave no usable stem. NotFound and Found don't say what was looked for.

I am renaming the enum members, not adding a second set next to the old ones. NoProviderImageId becomes MissingThumb, NotFound becomes MissingRaw, Found becomes Matched, and Ambiguous stays as it is. Keeping both sets would leave two names for one state. The three MissingThumb paths stay merged, since no caller seems to need to know whether the URL was blank or unparsable. The logic does not change: the same conditions lead to the same outcomes, the Stem field stays unset on MissingThumb, and Matched still takes the first path. The renaming has to happen in the enum itself and in every consumer, probably the batch stager, which marks a copy Failed when the RAW is missing, and any UI or report that switches on the state. I also need to check whether the state is persisted or serialized by name anywhere, because old stored values would stop matching.

Tests should cover each outcome. A blank URL, a URL that DeriveStem rejects, and a blank stem given to ResolveByStem should each give MissingThumb. An unknown stem should give MissingRaw with the Stem filled in. A unique stem should give Matched with ResolvedPath and Candidates set.